In the wizard's input handling, the parsed value from TbxText sits in a local called `temp`, which says nothing about what it holds. It should carry a descriptive name so the Spending, MinimumSpending and MinimumBottles branches read clearly. Behaviour must not change.

Right now the method converts TbxText with ToDouble() into a nullable double and stores it in `temp`. Depending on _wizardType, that value goes to _party.Spending, or to _party.MinimumSpending unless it equals -1, in which case NoMinimum is set instead, or it is cast to int? for _party.MinimumBottles. The name `temp` hides that this is the parsed number the user entered, so the branch logic is harder to follow than it needs to be. I'm renaming it to `number` everywhere in the method and leaving the logic alone.

This is purely a local rename, so nothing outside the method needs to change. The redundant-looking check `number == -1 && number != null` stays as written, and so does the cast that drops fractions; both comments still describe the behaviour accurately. Existing tests of the wizard branches should pass unchanged. A useful check is that entering -1 on MinimumSpending still sets NoMinimum, and that 2.7 bottles still becomes 2.